In the timesheet page, the preview of an attached absence-justification (abono) image works only once. When the image source is loaded again, for example on re-render or navigation, the preview comes out blank or broken. The attached image should display correctly every time it is loaded.

Right now, after reading the picked file, the code sets `file.Position = 0` and assigns `ImageSource.FromStream(() => file)`. The factory gives back the same stream object on every call. The first load consumes it, and the image pipeline probably disposes it or leaves it positioned at the end. Any later load then reads from the end of the stream, or from a disposed stream, and gets nothing. The rewind only covers the first load. The comment beside it even says each load starts from wherever the position was last left.

`streamBytes` already holds the file contents, so I will have the factory return `new MemoryStream(streamBytes)`. Each load then gets a fresh stream that starts at the beginning, and it no longer depends on the lifetime of `file`. I could try rewinding inside the factory instead, but that still fails once the stream is disposed. I will update the comment to match. `ImgAA` still copies the view model's source, so it benefits as well. A test should call the factory twice and confirm both streams yield the full bytes.